CustomerIdFromNumber fails intermittently when it is called from several threads at the same time. It can throw a duplicate-key error, and the shared customer-id cache can be corrupted. Lookups need to work reliably under concurrent use and still return the cached id for debtors that have already been resolved.

Right now `_customerIdCache` is a static `Dictionary<string, int>` that is created lazily and read and written with no synchronization. Two threads can both see it as null and each create one. A read can run while another thread is adding. Worst of all, two callers that miss on the same debtor both run the query, and the second `Add` throws because the key already exists. A plain Dictionary is not safe for concurrent mutation, so its internals can also get corrupted.

I'll add a private static lock object and take it around the lazy creation and the lookup. I won't hold the lock during the database query, so a slow query doesn't serialize every caller. I'll take the lock again for the write and use the indexer instead of `Add`, so a racing duplicate just overwrites the same value. ConcurrentDictionary is another option, but the lock keeps the field and its lazy init as they are. A test should run many parallel calls for one debtor and check that none throw and all return the same id.